The list views on the settings page (dropdown options, printers, tables, terminals with their header, and terminal details) show no proper item rows. Each list should render its items with the intended templates so users can see and manage these settings.

In the constructor, SettingPage is set to this so each cell can find the page's commands when it is created. After that, settingViewModel is read from BindingContext. Nothing assigns item templates to listViewDropdown, listViewPrinters, listViewTables, listViewTerminals or listViewDetailTerminal, so these lists probably fall back to default cells. The templates are written in code, so they have to be attached here. I set them after SettingPage is assigned, because the cells rely on it. The dropdown, printer and detail templates are built inside a DataTemplate factory, so every cell gets a fresh template object. Some get root set to this, and each gets parentValues; the printer template also gets listViewPrinters. Tables and terminal items use the CreateTableTemplate and CreateTerminalItemTemplate helpers. The terminal header uses the page's own LoadDataTemplate.

I still need to check that the XAML no longer declares competing templates and that the helper methods exist. A test should create the page and confirm that every list has a non-null template and that a created cell's button has a command bound.